Three job tests are brittle and assert on the wrong things. The chat test counts the children of "Content" instead of the chat messages actually posted, so any extra child object under the content container breaks it. The heal and death-smoke effect checks use the particle system's emitting flag, which does not reliably show whether an effect is visibly playing or has finished. The tests should check what a player would see: the number of chat text entries, and whether a particle effect is alive or has faded out.

Right now J09_HurtAllyPostsInChatThenKeepsQuiet takes the Transform of "Content" and asserts on childCount, then reads the Text of the first child. That ties the test to how the chat list is laid out. If a message row is built differently, or a non-message child such as a spacer sits under Content, the count is wrong even though the chat behaves correctly. I want to count the Text components under the Content GameObject instead. Assert.Single does the "exactly one" check and also returns the element, so I can run the "Warrior : " prefix check on it directly. The later checks become Single, and then a Length of 2 after the quiet period has passed.

For the heal effect, isEmitting only says whether the system is spawning new particles at that moment, which depends on how the effect is configured. IsAlive(false) checks whether the system itself still has live particles, ignoring children, and that better matches "the heal effect is showing." For the death smoke, the current test asserts that emission has stopped at the same moment CFX_Demo_Translate turns off. Particles still alive at that point would make an IsAlive check there fail.

I'll keep the check that the translate component is disabled after one second. Then I'll wait one more second and assert that IsAlive() is false, which includes children, so the smoke has fully faded. The extra second is an assumption about the effect's particle lifetime, and I need to check it against the prefab. Other effect prefabs or the chat UI may need a look if their structure changed as well.